The KX8 playlist parser keeps the split lines of the playlist text in a variable called `retval`. The name wrongly suggests it is the method's return value, while the method actually returns a bool. Give it a descriptive name so the parsing code reads clearly. Behaviour must stay the same.

The method splits the playlist text on "\r\n" with Regex.Split. It stores the result in `retval` and returns false if there are fewer than 2 entries. It reads the count from index 1 with Int32.TryParse, then reads each child guid from index j + 2. The name `retval` is misleading, because the method itself returns bool and the array is never returned. A reader could easily take it for an output. Calling it `lines` says exactly what it holds: the split lines of the text.

This is a pure rename inside one method, so every use has to change together. That means the length check, the count parse and the guid lookup. No other file refers to a local variable, so nothing outside the method needs to change. No behaviour changes: the split pattern, the length bound, the index offsets and the exception handling around the guid parse all stay the same. Existing tests for KX8 parsing should still pass without edits, covering malformed count lines and bad guids. No new test is really needed.